In the toothbrush rack template, the fractional global parameters and the per-brush fields are declared as whole numbers even though they carry decimal values, a 0.5 or 1 step and two decimals. They should be declared as number parameters so editors treat them as decimals.

In the toothbrush rack definition, the global parameter generator has two branches. The integer branch yields WholeNumber with a TemplateIntegerValue, step 1 and 0 decimals, which is consistent. The else branch yields a TemplateNumberValue with a step of 0.5 or 1 (from KeepsFineStep) and 2 decimals, but it still declares the kind as WholeNumber. The per-brush loop over BrushFields has the same mismatch, with its fine step coming from KeepsFineBrushStep. Anything that picks a control or validates input by kind probably treats these as integers. That could round 0.5 steps away or reject decimal input. The fix is just to declare the kind as Number in both places; the values, steps and precision already say the right thing.

I will leave the integer branch alone. Callers that read values probably already accept both value types, but that still needs a look. A test should confirm that every parameter with a TemplateNumberValue default has kind Number and that every WholeNumber parameter holds a TemplateIntegerValue.